Formatting a paper damages its equations. An equation paragraph with no visible text gets treated as blank, so it can be dropped or merged during cleanup. An equation number whose text is split across runs, such as "(3." in one run and "1)" in another, comes out broken. Equation paragraphs should survive formatting intact, with their math and their complete number in the original order. Papers routinely contain numbered display equations, so this matters.

The equation pass in the formatting engine rebuilds each equation paragraph. It keeps the paragraph properties and the OfficeMath elements, and it keeps only the runs whose text matches the tag according to HasTagText. When Word splits a number like "(3.1)" over two runs, neither run matches on its own, so part of the number or all of it is lost. My fix is to keep every non-math, non-property child, and to drop only runs that hold no text. Reassembling the tag by concatenating the text would also work, but the simpler filter preserves the original runs and their formatting.

Blank-paragraph cleanup is a separate problem. IsBlankPara looks only at Text descendants, images and page breaks, so a paragraph that holds only OfficeMath counts as empty. The page-break pass has the same gap, because it checks only hasText and hasImage. Both checks need to treat OfficeMath as content. While I am in this code I also want the centering helper to set pPr.Justification through the property rather than by appending a child, so the element stays in schema order. When a style is rebuilt, its existing numbering and outline level should be carried over instead of being silently discarded.

The test builds four paragraphs. The second holds only an unnumbered OfficeMath. The fourth holds an OfficeMath inserted right after its properties, then the text "(3.", then a run with "1)". The mapping sends both to "equation". After formatting, the test should check that there are still four paragraphs, that each equation paragraph has exactly one OfficeMath, and that the fourth paragraph's concatenated text ends with "(3.1)".